When onboarding ends by creating a new worktree workspace, the first launch's attempt is never saved, because nothing reserves a terminal slot ahead of the create. Onboarding progress for that first task is lost. The attempt should be recorded against the freshly created workspace before its primary tab opens, using the task text the user typed when closing the onboarding dialog.

Today, when onboarding is active, `BeforeCloseAsync` on the dialog throws away both of its arguments and only calls `CloseSpeculationBeforeOnboardingCloseAsync`. The text the user entered at close is dropped. Later, once the workspace is created, `reservedSlot` stays null in this path: no service reserves a slot before the create. So `onboarding.SaveAttemptAsync` is never called for that first launch. Other flows reserve a slot up front, which is probably why this one gets missed.

My plan is to capture the close text in a local `onboardingTask` from the `BeforeCloseAsync` lambda, while still returning the speculation-close task. After the launch block, when `onboarding` and `choices` are both non-null, I build a `ReservedTerminalSlot` myself from `effectiveRepositoryId`, a new Guid in "N" format, `worktreePath` and `choices.BaseBranch`. I assign it to `reservedSlot` and await `SaveAttemptAsync` with an `OnboardingReservation.Worktree` wrapper. This happens before `_repositoryId` changes and before the primary tab opens. If the dialog closed without the hook setting any text, the prompt falls back to `choices.Prompt`. Setting `reservedSlot` here may affect later code that checks it, and that still needs a look. A test should pin down that the saved attempt carries the close text (or the prompt as fallback) and the new workspace's repository, path and base branch.